The test harness for the game can only drive the single player the engine owns. Online tests now need a second player at the same table, one that logs in, takes a seat and receives game packets while the main client plays. That player's timers and packets have to advance together with the frames the tests step. Each test also has to start with a fresh player, so nothing left queued by one test reaches the next.

Today Play.NewScene closes the engine's connection with CloseFromServer, destroys every root except the engine object, and resets prefs and output. Frames, Do and Until each step the world by calling Engine.Frame directly. A second User, the opponent at the table, has its own TimerUpdate and PacketUpdate that no frame ever calls. Running it on its own thread would race with the engine. I would rather give the harness a per-frame hook, an Action that Frames invokes after each Engine.Frame when it is set. I then route Do and Until through Frames(1) so every step also advances the opponent. NewScene clears the hook so a finished test's opponent stops running.

Closing the connection probably does not drop what the engine's User already has queued, and a test that runs after an online one could receive stale events. So NewScene also replaces the engine's private _user field by reflection with a new Shared.User built from GameLogic.KIND_ID and GAME_PLAYER. I would still need to check that nothing else keeps a reference to the old User. Tests should show that an opponent registered after NewScene logs in and enters the game within Until, and that a later test starts with no pump and a clean user.